The AutoMapper entity-to-model maps are written out three times: once in the application's splash-screen launch, and again by hand in the Data.Tests and Update.Tests fixtures, with a comment saying they mirror the app. When a map is added or changed in the app, the tests can quietly go on checking an old set. The maps should be defined once, shared by the application and both test fixtures, so the tests always run against exactly the maps the app uses.

Today App.xaml.cs calls Mapper.Initialize inline just before splashScreen.ViewModel.Initialize and configures thirteen CreateMap pairs, Category to CategoryModel through ProductOptionDetail to ProductOptionDetailModel, plus ForAllMaps turning on PreserveReferences. The BackOffice fixture in Update.Tests and the Data.Tests fixture each paste the same block. Keeping the copies in step relies on that comment alone, so one edit can drift out of the tests without anyone noticing. The app's copy also holds the only note on why PreserveReferences is there: it keeps cyclic graphs, such as product to option and back, from recursing. The test copies lack it.

I'll move the configuration into a static ModelMaps.Initialize in Selrolio.Data.Configuration.Models, next to the model types, and bring the PreserveReferences note with it. The app and both fixtures then just call it. I'm not moving it into a test-only helper, because the point is that the app and the tests read one source. Placing it in the data project probably works because the app and both test projects already use that namespace. Afterwards the app and the two fixtures can drop their AutoMapper using directives. App.xaml.cs can also lose its Bellabex.Modules.Ads.Model import, since that import probably only served the Ad map. In the test files I'll leave that import alone until I check what else uses it. Call order must not change: the maps still have to exist before ViewModel.Initialize, and in the fixtures before Start() or before the context is used.

While editing BackOffice I'll also simplify _created. It currently records the Bellabex folder under CommonApplicationData or the data directory, whichever is missing first, or null if both exist. I'll make it track only Tools.GetDataDirectory(). Where _created is consumed, probably in cleanup, needs a look so nothing still expects the Bellabex path. The existing fixtures should keep passing, which shows the shared maps cover everything the services map. A test calling Mapper.Configuration.AssertConfigurationIsValid after initialization would be a useful guard.